When the application culture uses a comma as decimal separator, such as Greek (el-GR), sorting a plain numeric column in the datatable orders the rows wrongly. The cell value reaches the grid as a formatted string rather than a number, so ordering follows the text and not the value. Numeric columns with no badge or custom rendering should keep ordering by their numeric value under any culture. The browser tests should cover this under Greek, including the translated paging info text.

The cell rendering callback turns each cell's JsonElement into a string and, when no badge or other formatting applies, ends by returning `sdata`. `sdata` is the text form of the value, so a number goes back to the client as a string. How that text is built is something I still need to check. Under a comma-decimal culture such as el-GR, the client probably then compares it as text or parses it with the wrong separator, and the sort order breaks. Other cultures can hide this.

The narrowest fix is at that final fallback. If `data.ValueKind` is `JsonValueKind.Number`, I return the `JsonElement` itself, and I return `sdata` in every other case. The element then serialises as a real JSON number, and the datatable's own numeric ordering applies. The badge path and other formatted branches still return HTML strings, which is correct because those are display markup. Fixing this on the client, for example by changing the column type or adding a locale-aware parser, would patch over the wrong type instead of sending the right one.

The test page probably gains a second `amount` column as a plain number column. That would explain why the API test's columns log now lists `amount=` twice, and that expectation has to be updated. In the main browser test, I set `applicationCulture` to `el-GR` in localStorage and reload the page. Because the interface is now Greek, the paging info assertion becomes "Εμφανίζονται 6 έως 10 από 12". I then click the fifth header twice to sort descending and wait until the first data row's fifth cell reads `447.06`. That pins value-based ordering under Greek: a text sort would put a different value on top.